The timer's method that reports whether the allotted time has run out is called `Toggle`. That name suggests it flips some state, which makes the time-up check in the update logic and the pause/resume comments misleading. The method should have a name that says what it answers.

In GameTimer, the update path fires the time-up handling when `Toggle()` returns true and `GamePlayScript.isGameOver` is false. `Toggle` is a public bool method whose body starts by checking `isPaused == false`, so it is really a predicate about the timer having run out. The comment in `Resume` says the paused duration is summed so that `GetElapsedTime` and `Toggle` skip it. The name is the whole problem. A reader of the update check would reasonably think it changes timer state on every call.

I'll rename the method to `IsTimeUp` and leave its body and the isGameOver guard as they are. I'll also update its one call site and the `Resume` comment. Adding an alias would keep the confusing name around, so I'm not doing that. The method is public, so other scripts, or a UnityEvent wired to it in the inspector, might reference `Toggle` by name and still need a look. A test should confirm that time-up fires only once and that paused time is still excluded.